When a saved third parameter is loaded back into the plugin's settings form, the third combo box can show the wrong entry. That happens when one item's text is a prefix of another's. The form should restore exactly the value that was saved, so reopening a configuration keeps it unchanged.

Right now, when Param3 is non-empty, the form calls ComboBox3.FindString with it and puts the matching item's text into ComboBox3.Text. FindString matches by prefix and returns the first item that starts with the search text. So if the list holds, say, "Value" before "Value2" and the saved value is "Value", it restores correctly. But a saved "Val" would silently pick "Value" even though that item was never saved. Worse, with entries like "Item" and "Item Extended" in the wrong order, a prefix search can land on the longer one first. Switching both the guard and the index lookup to FindStringExact makes the restored item the exact saved string, ignoring case. If nothing matches exactly, the text is left alone rather than guessed.

I'll leave ComboBox1's Param2 handling alone for now. It uses the same prefix pattern, so it probably deserves a look later. A test should cover an item list where one entry is a prefix of another, and check that each saved value restores to itself.